GetPropertyNames and GetFieldNames in the reflection helper return an untyped ArrayList, so every caller has to cast each item back to string. The helpers should hand back a strongly typed list of names, so that callers get compile-time typing and need no casts.

Today GetPropertyNames and GetFieldNames walk QueryProperties and QueryFields for the object's type and collect each member's Name into an ArrayList. The items are always strings, but the return type hides that. Callers therefore get object items and have to cast them, or iterate with a string loop variable that only checks the type at run time. A generic List<string> states what the methods actually produce. It also fits the surrounding code, which already uses List<string> for things like element storage. To use it I need the System.Collections.Generic import. The System.Collections import stays, because other parts of the file probably still use it.

Changing the return type is a source-breaking change for any caller that stores the result in an ArrayList variable. I have to search the project for uses of both methods and update those declarations. Callers that only iterate or call Count should keep compiling as they are. Behaviour should not change: the same names come back in the same order that QueryProperties and QueryFields yield them. A test should check that, for a simple class, the field names returned match the public fields that QueryFields reports.